The network test fixture writes a servers.json that lists only http, socket and cdn endpoints. Code under test that needs a Facebook endpoint has nothing local to point at. Tests should be able to exercise the Facebook path against the local test server.

GameServerFixture writes servers.json into the configs directory, and every endpoint in it points at 127.0.0.1. The http and cdn arrays use httpPort, and the socket array uses SocketPort. There is no facebook key. So any client code that reads a Facebook server list from this config probably finds nothing, or falls back to some default outside the test environment. Either way the tests can't control or observe those calls.

I'll add a facebook array that follows the pattern of the others, on the same loopback host and httpPort, under a /facebook/ path. That keeps one HTTP listener and separates Facebook requests by path, with no second port to allocate. The trailing slash probably matters if clients join relative paths onto the base. The test HTTP handler still has to answer under /facebook/, and that needs checking. A test should confirm that a Facebook-routed request reaches that path on the fixture's server.